In the new transaction entry screen, opened inside the main window, clicking into a split line's amount box with the mouse does not behave like tabbing into it. When I tab in, the box's text (.00) is selected, so typing an amount replaces it. When I click in at the left, the text is not selected, so typing 17.50 produces something other than 17.50, such as 17.50.00. A click should select the text just as Tab does, so the typed amount becomes the line's amount.

Tabbing into ctxtTdAmount selects its whole text, and that is why typing over ".00" works. A mouse press reaches the box along a different path. Focus arrives through the button-down message, and the text box's own mouse handling then places the caret where the press landed, which probably clears whatever selection the enter handling made. The box needs to select all on the first press that gives it focus, or re-apply the selection after the mouse handling runs. It must not do so on later presses, because a user who is already editing needs to be able to place the caret. I still need to check where the current selection-on-enter lives in the amount control.

For the test I want the real message path rather than calling Focus() or raising events directly, since calling Focus() would only repeat the Tab case. The test hosts frmTransactionEdit in an MDI parent, sets the first line's account to 5070, and moves focus to txtTdDescription. It then posts WM_LBUTTONDOWN with MK_LBUTTON and WM_LBUTTONUP to ctxtTdAmount, followed by WM_CHAR for each character of "17.50". It pumps with DoEvents and short sleeps, then asserts the text is exactly "17.50".

There is one edge case. Under Mono, a press at (0, 0) that comes too soon after the box is created can be read as a double click, and a double click would select differently. So the test sleeps for SystemInformation.DoubleClickTime before pressing. The fix should also leave double-click word selection alone once the box already has focus.